The method that moves healthy troops from the crime party's roster into the player's main party is hard to read. Its local names say nothing about what they hold: "noobs", "m", "silent", "sujet", "_charsl", "backgAssassin", "crimeroster". Worse, "index" actually holds a troop count, not a position. Anyone trying to check the transfer logic has to work out each variable first. I want the method to read clearly, with names that say what each value means, and its behaviour must stay exactly the same.

TakeLadsFromTroopRoster works in three steps. First it walks the crime party's troop roster and builds a weighted pool of (character, healthy count) entries, where healthy means Number minus WoundedNumber and each entry is weighted by the character's Level. It also sums the healthy troops. Next it reads a percentage from _crimeValue under key 1000 and computes how many troops to release with integer division. Finally it loops, drawing weighted entries. Each draw lowers the entry's count or removes the entry, and moves one troop from the crime party to MobileParty.MainParty when the entry had at least one healthy unit.

The problem is the naming, not the logic. The destructured tuple from MBRandom.ChooseWeighted calls the count "index". That sits right next to "randomindex", which really is a list position, so the two are easy to confuse. There is also a redundant alias, _charsl, that only copies the drawn character. I'll rename the locals after their meaning: healthyTotal, pool, troopCharacter, healthy, heldBackPercent, drawnTroop and healthyLeft. I'll drop the alias and use drawnTroop directly. I'm keeping "liberate" and "randomindex", since they already describe their values well enough.

I'm not restructuring anything. The goal is a change a reviewer can check line for line, so every comparison, every AddToCounts argument and the integer arithmetic stay as they are. The existing comments still hold after the renames. One of them notes that the loop never ends if the pool runs out while liberate is still above zero. That issue is separate from this cleanup and deserves its own look rather than being mixed into a rename.

A test should confirm that nothing changed. It should cover a roster with mixed healthy and wounded troops and a held-back percentage stored under key 1000. It should check that exactly healthyTotal * (100 - percent) / 100 troops move, that no character moves more than its healthy count, and that wounded troops stay behind. It should also cover a missing key, where TryGetValue leaves the percentage at zero and all healthy troops move, and an entry with zero healthy troops, which is dropped from the pool without any transfer.